The control-instance restart test proves too little. It only checks that a different AppDomain object shows up once RestartInstanceJob runs. A restarted instance whose domain exists but never comes back up would still pass. The test should show that the restarted control instance actually serves its core services again: a client pointed at the instance's API address, built from the settings file the domain reads, should be able to log in with the default account. That shows the restart really restored service.

Today the test starts the control instance and remembers its AppDomain. It triggers RestartInstanceOnCurrentServer and polls up to 100 times, 100 ms apart, until the domains map holds a new entry for "Decisions.CONTROLINSTANCE". Then it asserts NotSame. That passes on a new domain object even if the restarted instance failed to open its services. What actually matters is that the instance answers API calls again, so I want to replace the identity check with a real call into the restarted instance.

I read the settings file from the base directory with XmlSerializer, since that is the same file the domain reads. The port, virtual directory and default account email come from there instead of being hard-coded. I point ServiceClientFactory.BaseUrl at the control instance's API path and call AccountServiceClient.LoginUser with the default account email and EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD. Startup is asynchronous, so I retry for up to 60 attempts. Any exception counts as "still starting" and sleeps a second. The test then asserts the session is non-null. Catching every exception is broad, but a real failure still ends in the final assertion.

Startup probably expects a Modules directory. In the server that comes from EnsureModuleDirectories, which the test doesn't run, so I create the directory before Initialize. Setting BaseUrl is global state, and it probably still needs a look to see whether other tests in the run depend on its previous value. I also need to check that the enum change making ControlAndHostInstance an alias of ServiceHost doesn't alter which instance this startup path launches.